The client accounting view presenter no longer builds against the current service contracts and shared namespaces. Its calls that load matter summaries for a client and find draft invoices do not compile. It needs to build again, with both lookups behaving as they do now.

The presenter loads matter summaries with a MatterSearchCriteria for the context client. It passes paging as the named argument pagingOption set to PageInfo(0, int.MaxValue). It also loads draft invoices through AccountingService.FindInvoicesByCriteria with an unqualified InvoiceSearchCriteria. The named argument probably no longer matches the method's parameter name, or it no longer picks a single overload. The short type name probably resolves to more than one type, because several namespaces are in scope and other files in the module now import more of them.

I'll pass the arguments by position, with null for the middle parameter, and keep the same PageInfo so "load everything" stays unchanged. I'll fully qualify the invoice criteria as LANBEREX.WebService.ServiceContracts.DataTypes.InvoiceSearchCriteria, since that is the type the service expects. That is safer than removing a using that other code may need. I still need to check that null is a valid default for that middle parameter. A clean build settles the compile question. A test should pin down that ClientID and the Draft-only status filter still reach the service.